When one boot loading step fails, or the boot session's lifetime has ended, the remaining startup steps still try to run. Once either happens, later steps should stop cleanly. The report should show them as stopped, not as extra failures, so the first real failure stays clear.

The boot session already tracks state under `_gate`: planned steps with their statuses, a revision, and `FirstFailure`. It also exposes `IsStopped` and owns a `_lifetime` token. What it lacks is a single check that step code can call before doing work. So after the "Tags" step fails, the "Items" step can still start. I want one guard, `ThrowIfStopped`, that throws `BootLoadAbortedException` when `IsStopped` is true or `_lifetime` has been cancelled. It is meant to be called from the step runner and from inside long steps. I prefer this to scattering `IsStopped` checks, which would miss the lifetime cancellation case.

The exception must not count as a new failure. `RecordFailure` has to skip `BootLoadAbortedException`, so `FirstFailure` keeps the real cause. `RunStepAsync` probably needs to call the guard first and mark the step "stopped". A test should plan "Tags" and "Items" and fail "Tags". It should then check that the Items delegate never runs, that `IsStopped` is true, and that the report contains "Tags: failed" and "Items: stopped".